Breakable crates that take several hits stop responding after the first one. The first hit marks the crate dead even though it has HP left, so later attacks are ignored. Multi-hit crates should stay alive until their HP reaches zero. A crate without a hurt flicker animator should also not throw when damaged.

Right now the hit handler sets isDead = true early, right after the guard that returns false. Only after that does it call UpdateDataToTask and work down HP. When HP stays above 0, it plays hurtFlicker and returns true, but the crate is already flagged dead. That guard probably checks isDead, so every later hit on a BreakableCrate is rejected, and the crate can never be finished. I keep the early flag for every crate type except CrateType.BreakableCrate, so one-shot crates still can't be double-processed by overlapping hits. For breakable crates I set isDead = true only once HP reaches zero, just before attackBox is disabled. Moving the assignment for all types would change timing for crates that are meant to die on the first hit, so I'm avoiding that.

Separately, hurtFlicker can be unassigned on some breakable prefabs. I'm adding a null check so a surviving hit doesn't throw. A test should hit a BreakableCrate with HP above one and confirm each hit lands until HP hits zero, then further hits return false. It should also confirm that a non-breakable crate still ignores a second hit.